Three problems in the table import utility need fixing. A failed background import (ImportTableAsync) is reported as a normal completion, so callers see the completion event and think the table was imported. The per-chunk log line shows the wrong updated count once it passes 16 bits, so for example 70000 updates are logged as 4464. Importing without an update-match delegate crashes with a NullReferenceException. A failed import should raise an error, the log should give the real counts, and an import with no match delegate should overwrite destination rows that have the same key.

ImportTableBGW_RunWorkerCompleted raises OnTableUpdated with an empty name and 0 every time the worker ends, and it never looks at e.Error. A worker that failed therefore looks the same as one that succeeded. When e.Error is set, I will throw a WTDataMigrationException that carries the worker's message and has the error as its inner exception, and in that case I will not raise the completion event. RunWorkerCompleted runs on the thread that started the worker, so the exception surfaces there, and I will update the summary on ImportTableAsync to say so. The other option was to add an error field to the event args. That would make every handler check a flag, and they would still treat the event as success, so throwing is clearer. The progress handlers in the forms, which now compute 100 - lastPS, only ever see successful completions, and that fits. A test should fail the worker and check that the exception reaches the starting thread with the original as its inner exception, and that no TableUpdated event fires.

The chunk summary puts the inserted count in the high 32 bits and the updated count in the low bits, but the log masks the value with 0xffff. The mask should be 0xffffffff so the log uses the whole low half. I will also fix the comment, which currently describes the truncation. A test should import more than 65535 updated rows in one chunk and check the logged number.

In the merge loop, tobeUpdated.Invoke is called with no null check. A NullReferenceException there is not caught by the IndexOutOfRangeException handler. When the delegate is null I will fall back to MatchPrimaryKey, so a destination row with the same key is updated instead of the import crashing. I still need to check that MatchPrimaryKey's signature matches the delegate type. A test should pass a null tobeUpdated and confirm that rows with matching keys are overwritten.